Once per-employer totals live under a NominaTotal namespace nested inside Ralmero, this dialog's file stops compiling. The Expressions and Tasks imports resolve to the nested namespace instead of the top-level NominaTotal library. The imports need to point unambiguously at the real library again.

The using directives in this file sit inside `namespace Ralmero.Instances`. C# resolves a name there by searching the enclosing namespaces first. As soon as a `Ralmero.NominaTotal` namespace exists, `NominaTotal.Expressions` and `NominaTotal.Tasks` bind to `Ralmero.NominaTotal` and fail. The same applies to the fully qualified `NominaTotal.Expressions.DispatcherService.CollectSetter()` calls in other Ralmero files. I could rename the new nested namespace, but the per-employer data belongs there. Qualifying with `global::` is the narrow fix. Directives placed outside any namespace block are not affected, so files that only import at top level can stay as they are.

While here I am dropping `Config`, `Ralmero.Models`, `Ralmero.Statements` and `Providers`. This dialog probably does not use them, but I should confirm that. Every other Ralmero file that reaches NominaTotal from inside a namespace, or by full qualification, needs the same `global::` treatment. The real test is a clean build. I should also confirm that the dialog still triggers `DispatcherService.CollectSetter` as before.